K-means clustering in the clustering code breaks when a cluster ends up with no members during an iteration. The centroid update divides by a member count of zero, which corrupts that centroid. The covariance step then tries to build a matrix from an empty set of columns. Empty clusters should be tolerated: the run should carry on, and such clusters should keep usable values rather than failing or producing garbage.

Right now each iteration sums the observation columns into newCentroids by assignment, then divides every centroid by assignments.Count of its key. If no column is assigned to a cluster, that count is zero. The division then turns the zero-initialised sum into NaNs, probably, and the next assignment pass and the convergence check get poisoned. In ComputeCovariances the members are a lazy Where/Select over EnumerateColumnsIndexed, and that sequence goes straight into DenseMatrix.OfColumnVectors. For an empty cluster this likely throws, or yields a matrix that CovarianceMatrixAlongRow cannot handle.

For the centroid, I compute the member count once. I divide only when it is positive; otherwise I copy the cluster's existing Centroid into the new vector, so the empty cluster keeps its last position. Re-seeding it from a random point is an alternative, but it would make runs less predictable, so I keep the previous centroid. For covariances I materialise the members with ToList so I can check Count. When it is zero I skip the cluster and leave its CovarianceMatrix as it was. Tests should force an empty cluster, for example by placing an initial centroid far from all the data. They should check that the centroid stays finite and unchanged, and that ComputeCovariances does not throw.